The scalar and vector noise nodes use different names for the same jobs. Some override `ExecuteFunction`, others `ComputeValue`, and `ToConfig`/`Read` sit beside `Encode`. Every node type should use one consistent set of names for evaluating, producing config and decoding, so the hierarchy is easier to read and extend. Behaviour must not change.

Right now `RidgedMultiNoise` overrides `ToConfig` and `ExecuteFunction` from `OctaveNoiseBase`. Nodes built on other bases, such as `PerlinFunction` and `ScalarOpFunction`, override `ComputeValue` for the same per-point evaluation, and `Read` for the decoding that pairs with `Encode`. The mismatch comes from the abstract members in the base classes. An override has to match its base name, so I rename the base declarations and every override together instead of adding aliases or wrappers. For this class, that means the config builder and the evaluation entry point both take the shared names.

The evaluation body stays as it is, including the call into the child through `INumericValue<double>.ExecuteFunction`. That is the interface member, not the base override. I still need to check that interface and any external callers of the old base names, and update them where they refer to the renamed members. The config keys stay the same: noise, octaves, amplitude, frequency, offset and gain. A test should confirm that ridged output at fixed sample points and the produced config are unchanged.